When the find bar has search text and I type in the main text box, the caret jumps away from where I was typing, so the next keystroke lands in the wrong place. Typing should keep the caret and selection where they were, and the match highlights should still refresh.

findTextBox_TextChanged recomputes every match. To do that it paints the whole of richTextBox back to its background colour and then highlights each hit, and both steps move the selection. That is harmless when the user is typing in the find box. But the doc comment change implies that typing in the main box also runs this handler, before the partial recolour. After it runs, the caret sits wherever the last highlight operation left it, not at the typing position. I can't see the selection-moving calls in the lines I'm touching, so I should confirm that.

The fix is to record SelectionStart and SelectionLength once searchEnabled and selectionStatsEnabled are switched off, and then call Select with them just before those flags are set back to true. That way the restore does not itself trigger search or stats work. One thing to check is whether any early return after the capture would skip the restore. The test should select position 2 with length 0 and insert "x" while "ab" is being searched. It should then assert that the caret is at 3 and that the result label still reads "找到 2 个内容".